When the back end restarts, the net service reports the WebSocket drop but never connects again. The client stays offline until the app is restarted. After a drop it should keep retrying and reconnect by itself once the server is back, reporting the reconnection through ActWsConnected.

At present StartHeart runs only after the first message arrives on the winning connection, right after SaveIPToXml caches the IPs. The close handler clears curWS, calls StopHeart, and then fires ActWsConnected(false). The timer's tick is the only thing that retries, by running Start again when no socket is open. Stopping the timer on disconnect therefore removes the reconnect path. The existing comment also warns that StartHeart creates the timer only once, so a later call does nothing to a timer that StopHeart has stopped. Once the server drops, nothing brings the timer back, and nothing reconnects.

My plan is to create the timer once, in Start after InitWsLogic, and never stop it. I'll drop the StopHeart call from the close path and the StartHeart call from the first-message path. One option is to restart the timer on reconnect, but that has a chicken-and-egg problem: reconnecting needs the timer. The tick already handles both cases, heartbeat or retry, so letting it run is simpler. Because the null check guards creation, repeated Start calls from the tick won't stack up timers. I'll update the StartHeart comment to say this. A test should stop the back end, wait for connected == false, restart it, and check that connected turns true within a few ticks and that a WS request then succeeds.